Two problems in the print dialog opened from the PDF output button. First, Generate on the output profile tab should print exactly the reports in the selected profile, and Generate on the printing tab should print exactly the reports ticked in the list. Today one tab can end up using the other tab's selection. Second, if a report is already selected in the list and I then tick the installation diagram report, its options panel should appear and the project's saved diagrams should be printed. Today they can be missed. Both decide which pages land in the PDF.

The print dialog holds two sources for what to print: the checked list `printItemSelectList` on the printing tab, and the output profiles on `outputProfileTabPage`. Each tab has a `generateButton` that opens a `PrintPreviewDialog`. What is wrong is the wiring that decides which source Generate reads. Probably it reads whichever selection was built last, or always the list, when it should read the tab that is active. A profile created with `_newStripButton` and named through `OutputProfileProperty` starts with the project summary alone. Generating from that tab should therefore give a one-page preview, while the list, with cover, index, summary and outdoor unit list ticked, gives four pages. I will pin that exact sequence down: profile first, then switch back to tab index 0 and generate again. Expected page counts are 1 and then 4, read from the `pageOfMaxLabel` of each preview.

The second fault concerns the installation diagram entry, `ReportNo.InstrumentDiagram`. The name is unclear, but that is the enum value the list carries. Its options panel `idOptions` and its pages appear to depend on the list's selected item at the moment it is ticked. When the report listed just after it is ticked and generated first, it stays selected. Ticking the diagram afterwards then seems to go in against that selected report, not the diagram itself, so neither the panel nor the diagram pages follow. The fix belongs in the handler for ticking items: it should key off the item whose check state changed, not off `SelectedIndex`. It is also possible that building the report list for the diagram reads its settings before they exist. That needs a look when I open the handler.

I prefer correcting the dialog's own decisions to making the tests click through the UI in a kinder order. The awkward order is exactly what a user does: tick something, preview, tick the diagram, preview again. A test that only ticks the diagram alone would pass with the bug in place.

For the diagram test I need real diagrams in the document. I open the editor through `_instDiagRbnBtn`, save through the non-public `_saveButton` property of `InstDiaglam`, and close with `_closeBtn`. Then I count `ActiveDocument.InstDiaglams`. A system must be ticked in `systemSelectList`, or the diagram report has nothing to draw. The assertion is about the difference between the two runs: the second preview has the first's pages plus one page per diagram. That avoids tying the test to how many pages the neighbouring report happens to produce. I also assert that `idOptions` is visible right after ticking, and that exactly two previews appeared.

Both tests answer forms as they come up. The preview is handled only once its toolbar strip is enabled, since before that the page count is probably not yet final. The print dialog is closed at the end. Because they render real previews, I mark them `PrinterFact`. The profile test adds "Summary only" to `AppConfig.OutputProfiles`, which outlives the test. So I remove it afterwards, before the assertion, so that a failure does not leave it behind for later runs.

Edge cases are the diagram being the last list entry, where the next index would not exist, and a project with no saved diagrams, where the second count would equal the first. The test guarantees at least one diagram and relies on the diagram not being last. If that ordering ever changes, the test should fail loudly rather than pass quietly.